When a run ends, either by crashing on the game over screen or by finishing on the level clear screen, pressing the button that returns to the main menu loads the menu but leaves the game frozen, because the game stays stopped after the scene changes. The menu and anything that depends on game time must work normally after going back. Separately, the steering buttons should not be shown or hidden on their own while a result screen is up. Each screen should keep the visibility it sets for itself.

Both game over branches in OnGUI set Time.timeScale to 0 while their screen is drawn, and the level clear screen probably relies on time being stopped as well. The button drawn with guiSkin.customStyles[4] sets gameOverAd or levelClearAd and then calls Application.LoadLevel(0). Nothing restores the time scale, and Unity keeps Time.timeScale across a scene load, so level 0 starts with time stopped. The tests already assert a time scale of 1 before the crash, which makes clear that 1 is the normal state.

I will set Time.timeScale back to 1 inside each of those three button handlers, just before LoadLevel. I could instead reset it in a startup script in the menu scene, but that would hide the cause, and I would have to check every entry point. Restoring it at the spot that leaves the stopped screen keeps the fix local and matches how the screens already set the value themselves. The other button on the game over screens (customStyles[5]) still needs a look to see whether it also leaves with time stopped.

Update currently refreshes the left and right steering buttons every frame from the "tilt" pref unless isPause is set. That overrides whatever a result screen chooses. I will also skip that refresh while main_bool is true, which I believe marks the result screens. The name is unclear, so I need to confirm that it is set on both game over and level clear. The tests should assert that after each home click, for the timed crash, the hit crash and the level clear, loadedLevel is 0 and Time.timeScale is 1.